When a qualification application is submitted, the record written to SLB_TB_SBCORPBASEINFO never keeps the company's registered address, even though the applicant provides it. Reviewers then see the address as empty. The insert statements for SLB_TB_CORPSQINFO and SLB_TB_SBCORPBASEINFO also list their columns in an order that differs from the order the code supplies values, so fields such as the company name and the upload file number may end up in the wrong place. The saved application and base-info rows should contain every submitted field, each in its correct column, including the registered address.

Right now this file builds two insert statements as verbatim strings. strsql1 writes into SLB_TB_CORPSQINFO with CorpName as the last column and upfilenum in the middle, after Remarks. strCorpBasicInfoSql writes into SLB_TB_SBCORPBASEINFO with corpname in ninth position, after corptype. It has no regaddr column at all, so the registered address is simply never stored. The operation-logic file that re-inserts the same two tables from a DataSet has the same base-info column list, an application column list that likewise ends with corpname after upfilenum, and the same gap.

The missing address is the plain part: regaddr is not in the column list, so nothing can reach it. The order is the less obvious part. In the other file the parameters are added in a fixed order, @Row_GUID, @SQGUID and then @corpname for the base-info table, and @Row_GUID, @SQType, @Zzlx and onward for the application table. If the provider behind m_UserInfo.CreateParamter binds by position instead of by name, which is probably the case, then a column list whose order differs from the order of the Parameters.Add calls quietly sends values to the wrong columns. Renaming the placeholders would not help with that.

So I'll rewrite both statements so the column order follows the order the values are supplied. In SLB_TB_CORPSQINFO, CorpName moves to just after Zzlx and upfilenum moves to the end. In SLB_TB_SBCORPBASEINFO, corpname moves to just after SQGUID, and regaddr goes in after IsPostCert, ahead of regprovince, regcity and RegCountry. The columns and values lists need to mirror each other exactly. I'll make the same edit in the operation-logic file so the two insert paths stay in step. I could instead switch every call site to strict name binding, but that reaches into parameter creation shared across the project. Matching the order is narrower and works either way.

More needs to change with this. Every place that fills parameters for these two statements has to add them in the new order and add @regaddr, and the DataSet table SLB_TB_SBCORPBASEINFO has to carry a regaddr column. Those call sites aren't all in this file, so they still need a look. If the address is left blank, the parameter should get DBNull rather than throw. I'll also make sure the regaddr column exists in the database table and is wide enough for a full address.

A test should save an application whose fields are all distinct and non-empty, then read both rows back. It should check that corpname, upfilenum and regaddr each hold exactly the value submitted, and that no neighbouring column has picked up a moved value. It should do this for both the direct save path and the DataSet import path. A second case should leave regaddr empty and check that the insert still succeeds.